The property-scope values say "Game", "Editor" and "GameAndEditor". Those names describe who uses a property, not what kind of data it is, and they confuse people tagging new fields. The scopes should be renamed to All, Instance and Class. Every serializer, including the one for BasicAnimatedGameObject, must build against the new names. Saved data must read and write exactly as it does today.

Today Read and Write in the BasicAnimatedGameObject serializer handle the animation colour bytes and the rest of that block only when CalteRia.ParisObject.SerializingScope is GameAndEditor or Game. With the scope enum renamed, those references no longer exist. The mapping I am applying everywhere is one-to-one: GameAndEditor becomes All, Game becomes Instance, and Editor becomes Class. Here that means the guard tests All or Instance. I am only changing the names in the conditions. The field order and byte layout inside the block stay as they are, so streams written before and after stay compatible. That holds as long as the enum's underlying values keep their meaning, which still needs a look wherever a scope might be persisted.

Read and Write must use the same condition. If one drifts, the stream misaligns for every field after it. The sibling serializers need the same treatment. AnimatedGameObject also has an Editor-scoped block, which must map to Class and not to Instance. The attributes that tag properties need updating too, and so does whatever generates these serializers, probably. A test should round-trip a BasicAnimatedGameObject under each scope. It should check that the colour block is present only for All and Instance, and that the bytes match what the old Game and GameAndEditor paths produced.